The TGUTime class talks to the native SDK using bare integer codes: 261 and 260 for the callback event types, and 790 and 791 for the UTC and local time queries. A reader cannot tell what these numbers mean without looking up a table elsewhere, and a mistyped number would compile silently. The class should refer to these codes by name, in line with the rest of the SDK wrapper, and behave exactly as before.

Right now CallBack compares `type` against 261 and 260. The first branch parses a JSON TGUTimeModel and calls iTime.NetworkTime. The second branch handles a bare offline duration. Both branches skip the work when `msg` is empty or no listener is set. The two getters call EldaRaSDK.Invoke with 790 and 791, and in the editor they fall back to GetTimestampToLong. The only thing wrong is readability. The comment above CallBack has to explain what 261 and 260 mean, which shows the numbers do not speak for themselves. The same pattern runs through TGLog, TGDeepLink, TGOPush and TGOPersona, so I'm replacing the literals with named constants throughout: TCode for the public codes and TInternalCode for internal ones.

Here I use TCode.EV_NETWORK_TIME, EV_OFFLINE_TIME, UT_GET_UTC_TIME and UT_GET_LOCAL_TIME, and I reword the comment to use those names. I'm not adding local const fields to this class, because the other callers need the same shared table. The behaviour must not change, so each constant has to hold the exact value it replaces. A test should pin that down: EV_NETWORK_TIME is 261, EV_OFFLINE_TIME is 260, UT_GET_UTC_TIME is 790, and UT_GET_LOCAL_TIME is 791. Editor behaviour stays the same.